In the merge wizard, the Previous and Next buttons sit a few pixels lower than the Cancel button, so the button row looks misaligned. The navigation buttons should line up exactly with Cancel so the wizard's button bar looks even.

In the user control's designer code, bPrevious is placed at (3, 4) and bNext at (84, 4), both sized 75×23. The control itself is probably positioned on the form so that its top already matches bCancel's top. That means the extra 4-pixel offset inside the control pushes both buttons below Cancel. Moving the control would also shift any other layout tied to it. The simplest fix is to drop the inner offset, so both buttons move to y = 0 and keep their x positions and sizes.

A test should check the absolute position. bCancel.Top should equal bNext.Parent.Top plus bNext.Top, which checks the real on-screen alignment and not just the local coordinate. Because bPrevious shares the same y value, checking bNext covers the row. If the control's own placement on the form differs from what I expect, that assertion will show it.